In MgrNewUI, AddBaseWnd and the method that removes a window both use a local named `num`, but it means a count in one place and an index in the other. This makes the window-stack logic harder to read. The locals should be renamed so their meaning is obvious, with behavior left exactly as it is.

AddBaseWnd saves wndList.Count before appending the new window. It then deactivates every entry below that saved count, so only the newly added window stays active. The removal method takes the window out of wndList, computes Count - 1, and reactivates the window at that position when it is not negative. Both locals are called `num`, but the first is the previous length and the second is the index of the last remaining element. The shared name hides that difference and invites off-by-one confusion.

I'm only renaming them: `prevCount` in AddBaseWnd and `lastIndex` in the removal path. The comparisons stay the same: `i < count`, `>= 0`, and indexing with Count - 1. Semantics don't change, including the empty-list case where nothing is reactivated. Both names are local, so nothing else needs to change. No new test is needed, though existing behavior around opening and closing windows should still hold.